A renderer's protocol info that names a DLNA profile is treated as accepting any profile of that MIME type. We end up sending it streams it never advertised, such as the HD WMV when it lists only a different WMV profile. Each entry should accept only the profile it names.

ProtocolInfo looks for a "DLNA.PN=" token, but real protocol info strings spell it "DLNA.ORG_PN=". The match never succeeds, so Format keeps its "*" wildcard, and a sink entry such as "video/x-ms-wmv:DLNA.ORG_PN=WMVHIGH_FULL" ends up accepting every WMV resource. The fix is to look for "DLNA.ORG_PN=" and keep the rest as it is: case-insensitive, first token only, value limited to letters, digits and underscores. That means a following ";DLNA.ORG_OP=01" stays out of the captured value. Format still holds the whole token with its prefix. I also need to update the doc comments that quote the old token.

I still need to check how ResolutionSelector compares a sink's Format with a resource's Format. Both sides are probably parsed by ProtocolInfo, so they should now line up. The test should cover two cases against the test movie, which probably has an HD WMV and an SD MP4. When the sink's WMV entry names a different profile, the MP4 must be chosen. When the sink names WMVMED_BASE, the HD WMV must be chosen.